The local player's controls stay dead when ownership of the user object is settled after the control aspect starts. The joysticks only work if the object already belongs to the local user at startup. The control has to follow ownership as it changes, so the player can always steer and fire their own character.

Right now StartAspect checks Owner.BelongsToUser a single time. Only if that is true does it call SubscribeEvents and hook OnChangeMovementDirection, OnChangeFireInput and OnCahngeFireDirection to the Cmd calls. On the network the ownership flag probably arrives after the aspect has started. In that case neither the joysticks nor the command forwarding are ever wired up. Ownership could also be lost later, and then the joysticks would keep driving an object that no longer belongs to the user.

I'll hook the three forwarding handlers up unconditionally, since they only relay whatever input events fire. I'll move the joystick part into a handler for Owner.OnChangeBelongToUser that subscribes when ownership is true and unsubscribes when it is false. I call the handler right away with the current value so the already-owned case behaves as before. Release has to detach from OnChangeBelongToUser. SubscribeEvents and UnsubscribeEvents probably need a look to make sure repeated calls don't double-subscribe, or throw when nothing is subscribed. The owner probably needs to raise the event, which means other files change too. A test should pin down three things: ownership granted after start enables input, revocation disables it, and Release leaves no handlers behind.